The update scan fails on some machines and misreads some devices. A BIOS name that starts with "M" but has no "R" in it, or an empty BIOS name, throws while the system model is parsed, and the scan stops. USB-style hardware IDs that start with a VID field get their fields shifted, so they never match catalog entries. Also, after the downloaded catalogs are loaded, their streams are sometimes left open. Scans should survive these names, match VID devices correctly, and always release the catalog streams.

The model-name parsing treats a BIOS name that starts with 'M' or contains "AURORA" as two words, split at the first 'R'. It does this with Substring and IndexOf('R') and never checks the index. If an 'M' name has no 'R', IndexOf returns -1 and Substring throws. An empty name already fails earlier, because the code reads ToUpper()[0]. I will check IndexOf('R') >= 0 first and make it short-circuit the rest. Names without an 'R', including empty ones, then go to the normal Split(' ') path. "AURORA" always contains an 'R', so only the 'M' case changes behaviour. A test should pass an 'M' name with no 'R' and an empty name, and check that neither throws.

In the PnP hardware ID handling, the condition that decides whether to shift the '&'-separated fields left is !Contains("VEN") || Contains("VID"). That shifts IDs whose first field is a VID, which is the wrong way round. The intent is to shift only when the first field is neither a VEN nor a VID field, so the condition becomes !VEN && !VID. The scanning code uses the same expression, and its comment needs to describe the corrected rule, so I am changing both together. A test should check that "VID_x&PID_y" is left as is and that "FUNC_01&VEN_..&DEV_.." is still shifted.

For the streams, the first catalog load creates a GZipStream and closes it only after doc.Load returns. If Load throws, the stream leaks. The second load never closes reader at all. Wrapping each in using fixes both paths. Disposing the GZipStream also closes the reader underneath, because leaveOpen is not passed.